When a model that uses the direct face-edit feature is saved and reopened, the edited mesh is lost. After loading, the feature's mesh is empty until it is set again, so the user's face edits vanish. The edited mesh should be saved with the feature and restored when the model loads, so that the edits survive a round trip.

Today MeshFaceToolsDefinition keeps CurrentMesh only in memory. ConvertToXElement just returns the base element, and the XElement constructor only calls the base constructor, so after a reload CurrentMesh is null. The serialization contexts already manage entities: FeatureSerializationContext has an Entities collection that can take extra entities, and CADModelSerializationContext.Entities maps keys back to objects. I'll register the mesh there as an additional entity and write its key into a child element named "CurrentMesh". On load I'll look that key up and cast with as Mesh. Reusing the entity machinery fits better than writing the mesh geometry inline into the feature XML. The mesh then goes through the same path as other entities, and I don't have to build a second mesh format.

For edge cases, when CurrentMesh is null I write no child element, and loading tolerates a missing element, so older files still open. I still need to check two things. First, that AddAdditionalEntities works with a mesh that isn't part of the model's normal entity list. Second, that the additional entities are written before the feature references are resolved on load. A test should round-trip a definition that has a mesh and one that has none.